The test host only loads and enables the mod when a test reads the shared mod entry. Tests that call only the new-game reset can run against a mod that never loaded, with its settings and patches missing. I also want tests for the trial bosses and the battle-end routing, and today there is no simple way to do two things: seed the game data with a boss preset in the form the game holds it, or set the battle system's private state such as the main enemy. I need both, so that those paths can be covered reliably.

Right now `Host` sets `modEntry` through a static field initializer that calls `LoadMod()`. That method creates the temp directory, builds the `ModEntry`, runs `Main.Load` and toggles the mod on. Because the class has only field initializers, the runtime is probably free to treat it as beforefieldinit and delay those initializers until a static field is actually touched. The new tests in the trial and battle classes start with `Host.NewGame()` and never read `Host.modEntry`, so with the current shape they may run before `Main.Load` has happened. An explicit static constructor closes that gap. Calling any static member of `Host` then guarantees the directory exists and the mod is loaded and enabled first. `modPath` keeps its initializer, and that still runs ahead of the constructor body, so the `Path.Combine` result is ready when the directory is created. The mod-entry construction, `Main.Load` and `OnToggle(modEntry, true)` stay exactly as they are now, only moved.

Next, the battle tests need a boss preset to feed `MakeXXEnemy`. I'll write one helper that fills `presetActorDate[id]` the way the game's data holds a boss. Fields 1101 to 1111 and 92 to 98 are "150", except 1102, which is "90" so a test can check it is left unscaled. Slots 301 to 312 are "0", with gear in 301, 304 and 305. The row also carries an item list in 201, "501&2|502&1", plus values in 8, 906, 81, 82, 32 and 33. The item table needs 501 with field 6 "0", which is made new, and 502 with "1", which is kept. It also needs 605 carrying 71 = "7", 700 as an empty item, and `enemyRandDate` entries 9001 to 9003 so the index-scaled lookup has something to hit. A short comment on the helper should record this layout, since the assertions depend on it.

For the battle-end test, `mianEnemyId` on `BattleSystem` is private. Rather than widen the test double, I'll add a small reflection setter that uses instance and non-public binding flags on `BattleSystem.instance`. That needs `System.Reflection` imported.

Tests should pin down a few things. A test that calls only `NewGame` should still see the mod enabled. Scaled fields on a built boss should come out as expected while 1102 stays at 90. Items should split correctly between new and kept. The battle-end routing should follow whatever main enemy id the setter injects.